Widening a texture whose source format is R32Uint or Rg32Uint gives the wrong values. An unsigned texel of 7 widened to Rg32Float should come out as 7.0, but it comes out as some unrelated number. Widening into an unsigned target is just as wrong. Integer textures are used for IDs, indices and counts, so a single wrong value breaks whatever reads them. Widening should keep the numeric value of every 32-bit unsigned channel exactly, for any uint32, not only small ones. Normalised, half and float formats should behave as they do now.

Today `Read` decodes each component only by its byte width: one byte is normalised by 255, two bytes are read as a half, and everything else is read with `ReadSingleLittleEndian`. An R32Uint or Rg32Uint component is also four bytes, so its bits are read as an IEEE float instead of an integer. The value 7 becomes a tiny denormal rather than 7.0. `Write` has the same problem: its default branch writes a float bit pattern into a slot the target reads as uint32. The cause is that width alone cannot tell a float from an unsigned integer. The format has to decide.

I want to keep the single shared texel, where `Read` fills four channels and `Write` drops the ones the target lacks. I don't want to add a bit-copy path for uint to uint. That would not help the uint to float case, and it would split the pipeline. Keeping one pipeline has a cost, though. A float has a 24-bit mantissa, so large uint32 values would lose low bits on the way through. I will widen the scratch span and both method signatures from float to double, because a double holds every 32-bit integer exactly. `Read` gets a four-byte arm, guarded on R32Uint or Rg32Uint, that reads `ReadUInt32LittleEndian` and stores it as a double. The half arm still casts to float, which widens to double without loss.

On the write side, the uint target arm rounds the value and clamps it to 0 through `uint.MaxValue` before casting. That way negative or oversized float sources saturate instead of wrapping. The byte arm moves to `Math.Round` and double bounds, with the same round-then-clamp behaviour its comment describes. The half arm casts the double to Half. The float default casts down to float, so float and half targets get the same values as before. One thing I should still check is how a NaN source behaves in the new uint arm, since clamping does not remove a NaN.

The test should pin the reported case. It should widen `BitConverter.GetBytes(7u)` from R32Uint to Rg32Float over a 1×1 extent and assert that the first four bytes read back as 7.0f. Under the current code that assertion fails, because the bits are reinterpreted. The test file also needs to import the Rhi namespace for `RhiTextureFormat` and `RhiExtent3D`.